When a terminal answers a collection request with "XREP OCUPADO" (busy) or with an "ER" error reply, the collector does not recognise either answer. The reply is handled as if it were a block of records. The operator never sees the "Terminal … Ocupado!" message, and the error reply does not lead to a retry.

The wanted behaviour is this. A busy terminal is reported as busy, nothing is stored for it, and collection carries on with the other terminals. A terminal that answers with an error is left for a later attempt, and its records arrive intact on the next collection. Today these replies can put bad data into the collected records and the AFD files.

In both collection paths the code reads a reply and takes its first two bytes as characters into hqls. It treats the reply as a record block unless those two characters are one of the end markers "0]", "1]", "2]" or "9]". Further down the same chain there is a branch for hqls == "XREP" that prints "Terminal <IP> Ocupado!". There is also a fallback that rebuilds hqls with String.Format("{0:x}{1:x}", …) and compares it to "ER" to set erroSocket.

Neither check can succeed. hqls only ever holds two characters, so it never equals "XREP". The fallback formats each byte as hexadecimal, so an "E" followed by an "R" becomes "4552", never "ER". There is a worse effect as well. Neither "XR" nor "ER" is in the exclusion list, so both replies fall into the record branch and get decoded as if they carried marks.

My fix keeps the two-character model that the rest of the chain already uses. I add "XR" and "ER" to the prefixes that skip record parsing. I change the busy branch to compare against "XR". I rebuild the fallback string by casting each byte to char, the same way hqls is built at the top. I could widen the first read to four characters to match "XREP", but every other branch is keyed on two characters, and "XR" is enough to tell busy apart from an end marker.

For the error case, setting erroSocket alone does not seem enough to stop reading. I also set aux to -1 so the block loop ends the way a failed read does, and the terminal gets tried again on a new connection. This assumes the loop is driven by aux staying positive, which I should confirm in both copies. A real record block could in principle begin with "XR" or "ER". Record blocks probably begin with digits, though, so this should not collide, but it is worth a look. Both the threaded path and the second path carry identical logic, so both need the same edits. The other collector program uses the same hex-format comparison and the same exclusion list, so it needs the matching fix to behave consistently.

The tests should cover both replies.

- **Busy:**
  - A terminal set to refuse with "XREP OCUPADO" produces "Terminal 127.0.0.31 Ocupado!" in the response box.
  - Nothing is stored in Coletado for that terminal, whether it is collected by group or alone.
  - The other terminal in the group is still collected in full.
- **Error:**
  - A terminal refusing with "ER" stores nothing and writes no AFD file.
  - On the next run, with the refusal cleared, every record arrives once, in NSR order.
  - The partial AFD file has the right header and the right type-3 trailer count.